The designtime characteristic model and several neighbouring classes refer to the Java class library under the namespace names `pritatix` and `bali`. Those names do not match the `java` namespace that the referenced runtime assemblies provide. The `Signature` metadata throughout these files already spells the types as `java/util/...`. As a result, the code does not line up with the library it depends on, and the bridge-method descriptors name a `String` type that does not exist.

All references to the Java class library should use the real `java.*` namespaces, so the project builds cleanly and its bridge metadata describes real types.

This class imports `pritatix`, `pritatix.lang`, `pritatix.text` and `pritatix.util`. It spells out `global::pritatix.util.List` and `global::pritatix.util.Iterator` wherever it walks the cached `hierarchies` list or receives lists from the provider, as in `getHierarchies`, `getHierarchy(string)`, `getMembers(List)`, `getRuntimePresentations`, `getPresentations` and `getCapabilities`. Its hidden bridge methods carry `NameSig` attributes whose descriptors begin with `(Lbali.lang.String;` or return `Lbali.lang.String;`. Where these names come from is unclear. They do not correspond to the library namespaces, and the `Signature` strings in the sibling files all say `Ljava/util/List`, `Ljava/util/Map` and so on. The code's own metadata therefore already points at `java` as the intended root.

The cause is two wrong namespace roots, `pritatix` and `bali`, each applied consistently in its own place. One is the C# type references. The other is the descriptor strings inside `NameSig`. Both must change together. If I fix only the C# type references, the code compiles, but the bridge descriptors still name `bali.lang.String`. Anything that matches bridges by descriptor would then probably fail to connect `__ne23368ef237622a8f58a7d22` to `getHierarchy(String)`, or the two `__n839df2e714f61d88f0e438f7` overloads to `getMember`. The same applies to the `toString` entry on `ToString()`.

I considered adding alias usings to paper over the mismatch. One sibling hierarchy class already uses aliases such as `using List = ...util.List`. Aliases would only hide the bad root in one spot and leave the descriptor strings wrong. I'd rather replace the root name everywhere. I'm keeping the `global::` qualification on `List` and `Iterator`. With `java.util` imported, an unqualified `List` could easily clash with other `List` types in scope, so the fully qualified form stays the safer spelling. In the alias-based file, I only retarget the aliases to `java.util`.

Edge cases are mostly about name resolution. Importing `java.lang` alongside `System.ComponentModel` may bring in simple names that overlap. That needs a check at build time, but the code here uses C# keywords (`string`, `object`) rather than bare `String`, which probably avoids trouble. The descriptors keep their dotted form (`Ljava.lang.String;`) and change only the root, so the rest of each descriptor, including the `dramevel...` return types, stays as it is. Nothing about behaviour changes: the lazy fill in `getHierarchies`, the iteration over `hierarchies`, and the `ModifiableList.createModifiableList` call all remain identical.

This cannot be a one-file fix. The selector hierarchy cache uses `pritatix.util.Date`, `Map`, `HashMap` and `Collection`. The poly provider dimension class uses `pritatix.util.List` in fields and method parameters. The designtime hierarchy class uses both the aliased `pritatix.util` imports and `Lbali.lang.String;` descriptors. I need to sweep the whole project for both `pritatix` and `bali.` and convert them all. A mix would leave overrides such as `getCapabilities()` disagreeing with their base declarations on the return type.

For tests, the first bar is that the project builds with no remaining references to the old roots. Beyond that, I want a reflection-level check on this characteristic class. It should assert that every `NameSig` descriptor mentioning a string type reads `Ljava.lang.String;`. It should also confirm that calling `getHierarchy` through the `IDtHierarchy`-returning bridge returns the same object as the direct call. A small round trip through `getHierarchies` followed by `getHierarchy(name)` would confirm that the list typing still works end to end.